Tearing down the camera view can leave the camera object half-released while its worker threads are still running. Those threads may then touch camera state that has already been pre-cleaned. Disposal should stop all background activity before the camera's resources are released, so shutdown stays stable.

In the teardown path, the view first detaches its listeners from m_ixdalinCamera: the state property listener, StreamsChanged and OnCrendentialsChanged. It then calls m_ixdalinCamera.PreClean() and only after that calls CleanThreading(), followed by a forced GC. So for a short window the helper threads are still alive while the camera has already started releasing its internals. Any frame pump or polling loop running then could touch freed streams or handles. The order is backwards. Consumers should be stopped before the resource they consume is torn down.

The fix is to swap the two calls so CleanThreading() runs first and PreClean() second, and to move the "Precleaning" debug message along with its call so the logs still show the real order. I'd rather reorder than add guards inside the thread loops, because the ordering is the actual cause. I still need to check that CleanThreading() doesn't need the camera to be live, for example to signal a stop through it. If it does, it could hang. A test should dispose the view while frames are streaming and confirm that no thread touches the camera after PreClean() begins.